The customer details page model is split across several partial files, and each file refers to the same injected services under a different name. The database context, the clock, the audit log and the localizer show up in one file as short names with no clear meaning, in another as `this.db`, `this.clock`, `this.audit` and `this.localizer`, and in another as bare `db`, `audit` and `localizer`. This makes the tax-overview handlers hard to read and review. Every part of the page model should use one consistent, readable set of names, and behaviour, audit events and user-facing messages must not change.

The tax-overview handlers in this part of DetailsModel do their work through four unclearly named members: `afsp` for the data context (TaxOverviewEntries, Persons, PersonCompanyRoles, Customers), `afsx` for the clock that stamps CreatedAt, `afss` for the audit log, and `afsy` for the string localizer that fills TempData messages. Nothing about those names says what they are. Because DetailsModel is a partial class, every file shares the same members, yet some sibling files reach them as `this.db`, `this.clock`, `this.audit` and `this.localizer`, or as bare `db`, `audit` and `localizer`. So the class has no single vocabulary, and someone moving between the override, manual-item, exclusion, Box 3 split, result and entrepreneur handlers has to map the names in their head.

I'm settling on one set for the whole class: `_db`, `_clock`, `_audit` and `_L`. The underscore-prefixed form tells the reader these are private injected fields, and there's no need for `this.` in front of them. `_L` is short, which keeps lines like `TempData["Message"] = _L["Figure corrected."].Value` readable. I'd rather move every file to one new, clear name than to the `this.db` style already used in one file. That choice would still leave the odd names here and force a second pass, and `this.` qualifiers everywhere make the long LINQ predicates in OnPostRemoveEntry and the Entrepreneur handler harder to scan.

This is a pure rename, so the logic must not move. The override and exclusion undo in the remove handler still deletes every matching row for the same customer, year and recognition (and fact key for overrides), and deletes only the chosen row otherwise. The Box 3 split still removes earlier rows and adds a new one only when Amount is set. The result handler still removes all stored results on an empty amount and appends a row otherwise. The child-usufruct and entrepreneur handlers still clear stored markers before writing. The audit event names, such as "tax_overview.figure_overridden" and "tax_overview.result_set", and their detail objects stay exactly as they are. The localizer keys stay byte-for-byte the same, which matters because any change to a key's text would silently drop its translation. This includes the conditional key "Result removed." / "Result saved.".

The same rename has to reach the other partial files: the allowance-fact and account-holder handlers, the upload-open and forget-user handlers, and LoadAsync. It also has to reach whatever declares and assigns these members, probably the constructor or primary-constructor parameters in the main DetailsModel file. That part still needs a look, because if the members are primary-constructor parameters, renaming them changes how they're captured. Lambdas inside EF queries such as `_db.DocumentPersonLinks.Any(...)` within an Uploads predicate have to be renamed consistently, or the query won't compile. In the other files I'll leave `this.Id`, `this.ActorName()` and `this.TempData` as they are, since only the service members are being unified.

For edge cases, a stray leftover reference to the old names would fail the build, which is the main guard here. A subtler risk is a local variable or parameter that already uses one of the new names and would shadow the field. I should search for `_db`, `_clock`, `_audit` and `_L` as locals before renaming. The `[FromServices]` parameters like `requests` and `wizard` aren't part of this and keep their names.

Tests should pin behaviour, not names. A handler test for the figure override should check that one TaxOverviewEntry with Kind Override, the clock's time as CreatedAt and the localized "Figure corrected." message is written, along with the matching audit event. Undoing that override should remove all corrections for that figure. Similar tests should cover the Box 3 split being cleared and the result being removed on an empty amount. If those pass unchanged before and after, the rename is sound.